Calling RemoveByName or the tag-name removal on a definition collection finds definitions inside nested groups, but only removes matches that sit directly in the top-level list. A definition such as ORT inside the ADRESSE group stays in place, yet the collection is still marked dirty. Removal by name or tag should take the definition out of whichever group holds it.

GetDefinitionByName and GetDefinitionByTagName search recursively, but both removal methods then call _definitions.Remove(def) on the top-level list. For a nested definition that call finds nothing, so the definition stays put while _isDirty is still set to true. The caller sees a lookup that succeeds and a dirty flag that suggests a change, but no change happens. I want the removal to follow the same path as the lookup.

I plan to add a private RemoveRecursive helper. It first tries to remove the definition from its own list. If that fails, it walks the children, casts each to E2KUDVGroupDefinition and asks that group to do the same, stopping at the first success. Because the helper calls itself on other group instances, it has to live on the group definition class. That is probably the class this file defines, but I still need to check. A group that removes the item marks itself dirty, so the nested group records the change too. I am leaving the public Remove(yDefinition) as it is, with direct children only, since its contract is removal of a given child. The test removes ORT by name and checks two things: that it can no longer be found, and that the ADRESSE group is now empty.